Search URIs from the help search plugin come out wrong. Search text with "&" or "#" is split into extra parameters or cut off as a fragment. The configured address is fully lower-cased, and an https address gets "http://" put in front of it. The query should arrive intact, and the address should keep its case and its scheme.

Today GetUri appends inputValue to the query string raw. An "&" in the search text starts a new parameter, and a "#" turns the rest into a fragment, so the engine sees only part of the query. The Action setter lower-cases the whole value, path and query included, which breaks case-sensitive paths. It then prepends "http://" whenever the lower-cased value does not start with "http://", so an https address becomes malformed. I'll escape only the search text with Uri.EscapeDataString. The plugin's own keys and values stay as the file gives them, and the comment must say so. In the setter I'll keep the value's case and compare lower-cased copies against both "http://" and "https://". A null value still throws.

The existing test expected a lower-case "find" path, so it must now expect "Find" as configured. I'll add two checks. The first is that "a b&c#d" ends the URI as a single q value, with & and # escaped. Uri.ToString shows the space decoded but keeps %26 and %23. The second is that an https Action stays https.